Tile borders stop drawing correctly once the camera zooms out far enough that many bordered cells are visible. The border vertex room is a fixed size, so a busy zoomed-out view does not fit. Separately, cloning a borders object gives one that cannot draw on its own after the original is disposed. Borders should draw at any zoom, and a clone should keep working independently.

Today `Ark_Init` allocates `m_borVertexData` as 6 * 255 * 4 vertices, which the comment puts at 1530 quads shared by all four styles in a frame. That count has nothing to do with the map or the view. A checkerboard of two types gives every cell four border pieces, so at zoom 0.5 a 1280x720 view needs far more quads than that. The copy constructor `CLASS_TILES_BORDERS(CLASS_TILES_BORDERS)` only calls the base constructor. It leaves `m_tiles`, `m_tilZ` and the buffers unset, so the clone cannot draw. I could raise the constant, but any fixed number can still be exceeded. Instead I tie the size to the map: a cell carries at most four border pieces (four edges, or a diagonal and two edges), and no more cells are in view than the map has quads. So four times `m_tiles.m_vertexData.Length` always fits.

For the clone, I copy `m_tiles` and `m_tilZ` and call `Ark_Init` only when the source already has `m_borVertexData`. That gives the clone its own buffer and blend state instead of sharing ones the original may dispose. I should check what other Dispose paths free, such as the basic effect, so that nothing shared is left dangling. A test should render a zoomed-out checkerboard and expect the border colour at the centre. It should then clone the borders, dispose the original, swap in the clone and expect the border to still draw.